Provisioning a door app token fails or is treated as needing credentials when it should not. The door's default usage (offline allowed) is read as "require credentials". Doors with that usage should provision from the token id alone. The test should reflect that.

The MobileUsageFlags enum maps RequireCredentials to 4. That same bit means OfflineAllowed in 011, and it is the default usage for the 008 doors. So a door token enrolled with the default usage looks, to the provisioning endpoint, as if it requires a username and password. The test AppTokenEnrolledWithoutATypeIsTheAppToken003Provisions hides this by always sending "door-app" and Site.Password alongside the tuid. I am moving RequireCredentials to 64, the portal's REQUIRE_CREDENTIALS value, and keeping 4 free for its offline meaning. I am not adding an OfflineAllowed member here, because the enum only needs to stop misreading the bit.

The test then posts only the tuid to the provision endpoint. That pins down that a door with offline allowed provisions without credentials. The existing check that 003 dates provisioning for its app tokens stays as it is. The code that reads the flag to decide whether credentials are required still needs a look, in case anything compares against the literal 4.